LoadPlayerCtrl compares map cells against bare numbers like 5000 and 5001, and so do the player, follower and moving-wall scripts. You can't tell what a cell type means without looking it up, and a mistyped number is easy to miss. The comparisons should use the shared named cell types so they read clearly and stay consistent across scripts.

In LoadPlayerCtrl, the step check reads mapArray at the neighbouring cell (high + highChangeIndex, wide + wideChangeIndex). A value of 5001 stops the run: it resets moveSpeed to pt_moveSpeed and sets isCanMove to true. ResetAfterMovePos returns early when the neighbour is 5000 and otherwise snaps the transform to _targetPos. Both numbers are magic literals. The same values are hard-coded in PlayerCtrl, Obs_yiDongWall and Obs_follow, so the meaning of a cell type is only written down in comments.

I'll use the BaseConfigs constants: MAPTYPE_WALL for 5001 and MAPTYPE_NONE for 5000. The other scripts are switching to the same names, and that keeps the meaning in one place. Behaviour must not change, so each constant has to equal its old literal exactly. A test should pin that down by checking that stopping at a wall and the early return on empty ground work as before. The comments that still cite 5001 could be reworded later.